The command runner finds the game's GraphicCast touch catchers by comparing each Behaviour's runtime type name to the string "GraphicCast". This is fragile. A renamed type or an unrelated class with the same short name would silently break or confuse click detection. Click handling should look these components up by their actual type, with the same behaviour for clickability checks.

Right now both GraphicCasts and Click call GetComponents<Behaviour>() and filter on b.GetType().Name == "GraphicCast". Click then materializes a list and tests casts.Count. GraphicCasts does the same filter on the object itself and on its child named "GraphicCast", then concatenates the results. The string match is the weak point. It depends on the short type name, ignores namespaces, and allocates and scans every Behaviour. Since GraphicCast is a real type this code can reference, asking Unity for GetComponents<GraphicCast>() directly is simpler and type-checked. GraphicCasts can then return IEnumerable<GraphicCast> instead of Behaviour.

In Click, GetComponents<T> returns an array, so Count becomes Length and the ToList goes away. The rule itself stays the same: if any casts exist and none is enabled, the target is not clickable. This assumes GraphicCast derives from Behaviour so that .enabled still compiles. Callers of GraphicCasts that expected Behaviour probably still work, but they need a look. A test should check that a button with only disabled GraphicCasts reports "is not clickable", and that one with no casts still clicks.